In the music players monitor window, clicking the radio button with no player selected crashes the window with an unhandled exception. It should report the problem to the user in the window's usual message box, as its other failures do, and keep running. This matters because "no player chosen" is an ordinary state the form is often in, not a fault.

OnRadio first reads SelectedPlayer.Parent.Id to choose the station address: the .asx stream for WMP, the .pls redirect for Winamp. Only after that does it enter its try block, which then reads txtFilePath and calls StreamToDefault on SelectedPlayer. When nothing is selected, SelectedPlayer is probably null. The dereference then throws before the try begins, so the existing handler never sees the error and it escapes the click event.

The simplest fix is to move the application-id lookup and the two address assignments inside the existing try. Any failure then goes to the same catch that already handles streaming errors. I could add an explicit null check with its own message instead. But the catch probably already shows the error in the "StreamPoint Monitor" box, and one path for all failures is easier to keep consistent. I still need to check what that catch does.

Nothing else in OnRadio changes. If the selected player is neither WMP nor Winamp, txtFilePath keeps whatever text it had, as before. The test should build the form with real music sources and click m_radio with no player chosen. It should then assert that a "StreamPoint Monitor" window appears, and a timer should close that window so the run does not hang.